The car-list screen compares weapon status and car skill type against bare numbers. It uses 0 for a locked weapon, and 10 and 20 for the two send-style skills that get the "send prop" and "send electricity" unlock descriptions. These magic numbers hide the meaning of each check. They can also drift from the named constants the rest of the project uses for the same values. The screen should express these checks through the project's existing named weapon-status and skill-type values, with no change in behaviour. This matches the wider cleanup of other screens and controllers.

In CarList, two places decide whether a weapon is locked by comparing DataCtrl.Instance.GetWeaponStatus(i) with 0. One is the loop that toggles each weapon's lock overlay, the first child. The other is the early return in OnBtnWeapon that shows the "endless open" message. The unlock-description branch picks carDesc8 when carLists[currSelect].skillType equals 10 and carDesc9 when it equals 20, in both cases only while GetCarState is 0. Elsewhere in the project the same weapon states are being moved to WeaponStatusType, and DataCtrl now writes tryout through (int)WeaponStatusType.tryout. So locked should be (int)WeaponStatusType.locked here too.

For the skill types I'll use QuotaType.SENDPROP and QuotaType.SENDELEC. Since I'm not casting, I need to confirm how QuotaType is declared. Comparing against the int skillType compiles only if these are integer constants or skillType is itself typed compatibly. I also need to check that their values really are 10 and 20, and that WeaponStatusType.locked is 0. If any of these differ, behaviour changes silently. I'm leaving the GetCarState(currSelect) == 0 checks as literals for now. I don't know of a named car-state value that clearly fits, and guessing one is riskier than leaving them.

Defining local constants in CarList would be the quicker route. But the rest of the change relies on shared named values such as GameMode, RankMode and State, and local copies would bring back the drift problem. A test or manual check should confirm three things. A locked weapon still shows its overlay and triggers the unlock-stage message. A tryout or unlocked weapon does not. An unowned car with each send skill still shows the right carDesc8 or carDesc9 suffix.